Generic temporary names like `tmp` are used in the API connector UI. One holds a variable collection built from the iterator scope's children, another the raw AdditionalMappings setting. Readers must trace each initializer to learn what the variable holds. Each should have a name that says what it contains, so the code reads clearly, with no change in behaviour.

In the control that builds the iterator menu item, `tmp` is a WorkflowVariableCollection made from the children of the complex variable that `scope.ResolveVariable(variableSpace)` returns. It is used once, passed to the VariableBrowserWrapper constructor together with `inputParameter` and `this.VariableReferenceChanged`. The name says nothing about what it holds. I'll call it `scopeChildren`, which matches the expression that builds it. I'm not inlining it, because the constructor call is already long and a named local keeps the try block readable.

The same cleanup fits the code that reads the "AdditionalMappings" edit setting, which also uses `tmp`. That one becomes `additionalMappingsSetting`, so it reads differently from the `additionalMappings` list it feeds. This is a rename only. Both names are locals inside their own scopes, so nothing else refers to them. No new test is needed, though existing tests for the iterator browser and the mapping union should still pass unchanged.